The debug panel lets me set scanline, index and axis-distance ranges, but the point cloud still draws every point whatever the ranges are. While a debug view is on, only points inside all three ranges should be drawn, so I can isolate parts of a scan.

Today `DebugMode` keeps the min/max scanline, index and axis-distance values, and `MeshesManager` fills `indexBuffer[i] = i` for every point. Because of that, the ranges have no effect on what is rendered. I want one inclusive check on `DebugMode`. It passes every point when `UseUniversalValue` is set, which is probably the normal view. Otherwise it requires scanline, index and distance each to lie within their min and max.

`MeshesManager` calls that check per point with `ScanId`, `ScanIdx` and the position's magnitude as the distance, and it tolerates a null `DebugMode.Instance`. Vertices and attribute buffers stay complete. Only the index buffer is compacted, so a shader never needs to discard anything. The full buffer is reused when nothing is filtered, and a slice is taken otherwise. Zero kept points must still give a valid mesh. A test should cover the boundary values being drawn, points just outside being hidden, and the normal view showing everything.